The match pitch gauge misbehaves at its edges. A release band with zero width makes the band-position calculation divide by zero, so the value is meaningless. When the gauge tween ends in the Fail band, the result can be judged and completed twice. A zero-width band should read as the band's end, and a finished gauge should be judged exactly once.

CalcPitchValue computes (value + fill − 1) / width, and width is clamped to 0 when widths[release] is not positive. A zero width therefore produces an infinite or NaN result, and Mathf.Max does not reliably clean that up. I will return 1 whenever width is not positive. That value means "end of the band", and the doc comment should say so instead of warning about the division. A test should pin a zero-width band to 1, and the existing worked example (0.55 with fill 0.6 and width 0.3 giving 0.5) should still hold.

OnFinish sets curValue and calls OnUpdate. The tween probably reports its final value to OnUpdate before it calls OnFinish. When that value lands in the Fail band, OnUpdate has already judged and completed the gauge. Running OnFinish afterwards does it again. I will skip OnFinish early when item_GaugeGroup exists, curValue already equals the incoming value and pitchRelease is Fail. I will also return right after OnUpdate if the gauge is now in Fail, so the rest of OnFinish does not repeat the completion. I still need to check that this remaining code really only duplicates what OnUpdate does for Fail. A test should check that the completion fires once on both paths.